If I open a phone file while no phone is connected, the fetch fails, and that failure sticks to the file: later opens keep failing even after the phone reconnects. Opening a file without passing a window also breaks. Both should work, so that a reconnect makes the file usable again.

EnsureCachedAsync stores the fetch task in Fetching, and the fetch's finally block removes it. When the session is already null, the throw comes before the first await. The whole method then runs synchronously: the finally clears Fetching before EnsureCachedAsync has stored the task. The faulted task is stored afterwards and stays there, so every later call probably reuses it. Yielding first, with Task.Yield, makes the body always finish after the store, so the finally really removes the entry. I prefer that to reordering the bookkeeping in EnsureCachedAsync because it keeps the fix in one place. Separately, `top!.StorageProvider` throws when no top-level is given, and Ready needs Storage.

I fall back to `_host.MainWindow`'s storage provider. If neither exists, I skip Storage rather than throw. The test should disconnect, open Notiz.txt, and assert that CachedPath stays null. Then it reconnects, opens with a null window, and asserts that Ready is true.